Two lookup blocks in the wizard's metadata-fetching code, the SERIES URL lookup and the TVPROGRAM URL lookup, name their local XmlNode "node2" even though no "node" or "node1" sits beside it in those blocks. The suffix suggests a second node exists and makes readers hunt for it. Rename the variable to a plain name in both places so the code reads cleanly. The XPath queries, the null checks, the download-if-missing step and the "?width=…&height=…" URL construction must all behave exactly as they do now.

In both blocks the code calls SelectSingleNode on the parsed response, "/RESPONSES/RESPONSE/SERIES/URL" in one and "/RESPONSES/RESPONSE/TVPROGRAM/URL" in the other. It then checks the result for null, takes InnerText as the URL, and appends the WIDTH and HEIGHT attributes as query parameters. The TVPROGRAM branch also downloads the file with WebClient when File.Exists(file) is false and prints a " downloading: " line first. All of these steps go through a variable called node2, and within each block it is the only node in use. The name is unclear and misleading.

I'm renaming node2 to node in both places. The one thing to confirm is that no other variable named node is declared in an enclosing scope of either method. If one were, the compiler would reject the shadowing. Given the name node2, it is plausible one once existed, so I'll check the surrounding method bodies before building. Besides the declaration, the rename has to cover the null check, both InnerText reads, the two attribute lookups, the Console.WriteLine argument and the DownloadFile argument. Every reference in each block must change together.

Behaviour stays the same. The existing code would throw if WIDTH or HEIGHT were missing, and it still will. That is outside the scope of a rename, so I won't touch it here. A new test isn't really needed. The project should compile, and any existing coverage of the SERIES and TVPROGRAM URL paths should still produce the same URL string with the width and height suffix.